Several scripts use opaque local and parameter names: other2 for the trigger collider, DE for a direction vector, Old_Nr_Pi, MN, and gameObject/gameObject2/gameObject3. Shadowing and numbered names make the trigger and UI code hard to read and review. Give these variables descriptive names across the affected scripts, with no change in gameplay behaviour.

In Enemy1.OnTriggerStay the collider parameter is called other2, and a local DE holds the vector from this enemy to an EnemyGravity object. That vector is normalized, scaled by 1.5f times ContactGravity, and applied with AddForceAtPosition at the enemy's own position. The same method checks the DamAreaE and DamAllEnemy tags. If Die is false, it plays the death sound when the renderer is visible and starts Enemy_Die. Nothing here is wrong in behaviour. The problem is that other2 hints at a first "other" that does not exist, and DE says nothing about what it holds. I'll rename the parameter to other, which matches Unity's usual naming for this callback, and rename DE to direction. The tag comparisons, the force formula and the death path stay exactly as they are.

The sibling scripts use the same pattern, so I'll rename them in the same pass. That covers the other OnTriggerStay overrides, Old_Nr_Pi (which becomes targetSize), MN (which becomes MedalNumber), and the numbered gameObject locals in BonusFanBTN, which become fanFx. Because OnTriggerStay is virtual, subclasses may override it. A parameter rename doesn't break an override, but I still need to check that none of them refers to other2 by name inside its own body. No test change is needed. A quick play check is enough: enemies should still be pulled toward gravity areas and should still die in damage areas.